The maze puzzle does not set itself up when the scene starts; it only gets generated by hand from the inspector menu. Its puzzle sound also still goes through the old SFX manager, which the project is moving off in favour of the shared AudioManager. The maze should work on load and sound like the rest.

Right now `Start` is empty, so `GeneraPuzzle` only runs through its context menu entry. A scene that loads the maze gets no generated puzzle. I'll call `GeneraPuzzle` from `Start`.

The piece-dropping method, probably the `TogliPezzi` that the collider reaches by `SendMessage`, checks `SFXManager.instance.source.isPlaying`. It then asks `PlayISfx` for the entry named "suoniPuzzle" at index 01 and volume 0.5. The other scripts are switching to `AudioManager.Instance`, so this call has to move too.

I'll keep the same "don't stack sounds" rule, but check it through `IsChannelPlaying(0)`. That assumes channel 0 is the equivalent of the old shared source, which still needs a look. Since clips are no longer looked up by string, the component needs its own clip array, played at index 01 with volume 0.5. That array must be filled in the inspector with at least two entries, or the index throws.

Tests should pin down three things:
- the puzzle is generated on start;
- the clip plays once when channel 0 is idle;
- nothing plays while channel 0 is busy.